In the GynDMP patients service code, two request builders (the PRPA_IN201314UV02 one and the PRPA_IN201307UV02 one) each spell out the same HL7 receiver and sender blocks. The receiver is the DMP device, and the sender is our software, identified by the OID built from LPS_GynelogOID and LPS_SiteOID, with LPS_Nom and LPS_Editeur. The two copies are identical today, but any future change to the DMP OID or to our software identity has to be made twice and can easily drift. I want a single definition that both requests share, with the messages sent staying exactly the same.

Two methods build a PatientsService request: one fills a PRPA_IN201314UV02MFMI_MT700721UV01ControlActProcess and the other a PRPA_IN201307UV02QUQI_MT021001UV01ControlActProcess. Before their controlActProcess, both set processingModeCode to "T" and acceptAckCode to "AL", and then write out receiver and sender inline. The receiver is a one-element array of MCCI_MT000100UV01Receiver with typeCode RCV. Its device has class DEV, determiner INSTANCE, root "1.2.250.1.213.4.1.1.1" and software name "DMP". The sender has typeCode SND. Its device root is "2.25." + LPS_GynelogOID + "." + LPS_SiteOID, with softwareName LPS_Nom and manufacturerModelName LPS_Editeur. The two blocks match character for character.

Nothing is broken today. The trouble is duplication of protocol identity data. The DMP OID and the sender OID format are the kind of value that regulation or configuration changes touch, and a change that reaches only one of the two methods would give two requests that disagree on who is sending.

I'll move each block into a private method in the same class, placed at the end of the region just after the async end-of-process handler. One method returns the receiver array and the other returns the sender. Both requests then assign the method's result. I considered caching a single instance in a field. I'm avoiding that for three reasons. The sender depends on the LPS_* members, which may be set or changed after the object is built. A shared mutable object would also be attached to several request graphs. And the serializer or a caller might alter it. Building a fresh object on every call keeps the current behaviour exactly, since each request still gets its own new instances. I also thought about a general helper taking the request as a parameter. The request types have no shared base for these properties, so simple factory methods returning the PatientsService types fit better.

Order of evaluation matters for the sender. Today the LPS_* values are read when the request is built. They are still read at that point, because the method runs inline during the assignment. Null or empty LPS values give the same result as before, for example a root of "2.25.." when both OIDs are empty. I'm not changing that here. Both methods return types from the PatientsService namespace of generated proxies, so the return types line up with the receiver and sender properties of both request classes. That should hold because both use the MCCI_MT000100UV01 types, and the compiler will confirm it. Other services in the project probably have their own generated MCCI types in separate namespaces, so these helpers can't be reused there without more work. That's out of scope.

No other code needs to change. If other methods in this class build PatientsService requests with the same inline blocks, they could switch to the helpers too, and that's worth a quick search. I'll add short French doc comments so the helpers match the surrounding style.

A test should serialize both requests before and after, for fixed LPS_GynelogOID, LPS_SiteOID, LPS_Nom and LPS_Editeur values, and check that the receiver and sender XML stays the same: receiver typeCode RCV with the DMP root and software name, and sender typeCode SND with the composed root and both names. It should also check that each call returns a distinct instance, so two requests never share the same header objects.